The cluster health gate overruns its retry window. A blocking wait that is woken without a usable leader can run well past the limit. An async wait misses a repeated announcement of the same leader and sits out the whole window. Both waits should honour the window and stop the same way.

In the blocking wait, every pass calls Monitor.Wait with the full _maxRetryDelayTime. If SetNewLeader pulses partway through but the loop decides to keep waiting, the next Monitor.Wait starts a fresh window. The total can then approach twice the limit. I will compute the time left from startTime and return at once when nothing is left. The async wait reads _generation again inside the lock on every pass. A SetNewLeader that repeats the awaited ID probably only moves the generation forward. Because of that re-read, ShouldContinueWaiting never sees the change and the wait lasts the whole window. I will capture arrivalGeneration once before the loop, as the blocking path does, and keep re-reading only the leader ID. I will fix both paths rather than one, so they behave alike.

The test needs two checks. First, a blocking wait on a 1s window that gets a pulse at 700ms which does not end it must still finish near 1s, not near 1.7s. Second, an async wait on a 3s window must end soon after the same leader ID is set again.